When editing a product, the molecule chosen in the product's own molecule list is not saved. The product keeps the molecule from the other molecule list instead. Editing a product should keep whatever molecule the user picked in the list on screen, so that product records show the intended active ingredient.

When a product is saved from the edit screen, the control copies the text boxes and drop-downs onto the current item of CurrentViewList. It always takes ChimicalCode from DrpChimical.SelectedValue. The screen can also show a second list, DrpMolecule, which is probably filled from the product's own compositions. When that list is the one shown, the user's choice is ignored, and the saved value is whatever DrpChimical happens to hold.

The fix is to read from the list that is visible: DrpMolecule.SelectedValue when DrpMolecule.Visible is true, and DrpChimical otherwise. I choose this over always preferring DrpMolecule because DrpMolecule may be hidden or unbound for some products. Keying on visibility matches what the user actually sees. I still need to check that Visible reflects the rendered state on postback and that the insert path behaves the same way.

The test creates a product with one molecule and adds a composition row for a second molecule. It opens the edit screen, posts a change to DrpMolecule selecting the second molecule, and saves. It then asserts that BELVONIA_Products.ChimicalCode holds that second molecule.